The generated C# for the Renraro integration classes spells out the full Microsoft.Dynamics.AX.XppExecutionTraces namespace on every method-enter and method-exit trace call. This happens in the foreign-key helper for product variant size and in the integration data view. The lines are long and hard to read. Any change to how that trace helper is referenced has to be repeated at every call site. I want these classes to point at the trace helper through one short, local name per file. Behaviour must stay exactly the same: the same events with the same source paths, method names and line arguments.

Right now each method in PF_IntegrationForeignKey_ProdVariantSize follows the same pattern. relatedFieldId, relatedIndexId and relatedTableId each open a try block that calls Microsoft.Dynamics.AX.XppExecutionTraces.Microsoft_Dynamics_AX_XppExecutionTraces.WriteEventXppMethodEnter and then enters the publisher scope. The finally block calls WriteEventXppMethodExit with the same xppSource path, qualified method name and numeric argument (24u, 47u, 68u), then leaves the publisher scope if it entered it. PF_IntegrationDataView::main does the same with 37u. The trouble is cosmetic and about maintenance. The fully qualified prefix is repeated at every enter and exit, so the lines get long, and anything that touches how the trace class is reached means editing each call site by hand.

The fix I want is a using alias at the top of each file's namespace block: using XppExecutionTraces = Microsoft.Dynamics.AX.XppExecutionTraces. Each call site then shortens to XppExecutionTraces.Microsoft_Dynamics_AX_XppExecutionTraces.WriteEvent…. An ordinary using of the namespace would shorten things further. I prefer the alias because it keeps the namespace segment visible at the call, so a reader can still tell where the trace class lives. It also avoids pulling every type in that namespace into scope next to Dynamics.AX.Application, System.Collections.Generic, System.Xml and the rest. The class name Microsoft_Dynamics_AX_XppExecutionTraces is unclear and oddly shaped, but it is what callers use today, and renaming it is outside this task.

The edge case I have to check is name resolution inside namespace Dynamics.AX.Application. The alias sits inside that namespace declaration, so the simple name XppExecutionTraces resolves to the alias only if nothing closer shadows it. If Dynamics.AX.Application has a type or namespace named XppExecutionTraces, the namespace-member lookup could find that first. Then the code would bind differently or fail to compile. I need to search the project for any such declaration before I rely on the alias. The same applies to a nested type with that name in either class.

Nothing else about the methods changes. The string arguments stay byte-for-byte the same: the xppSource paths, the "Dynamics.AX.Application.…::method" names, the publisher scope names with 121 and "Renraro". So do the numeric line arguments, and the order of trace enter, scope enter, trace exit and scope leave in try/finally stays as it is. The EqualHelper comparisons, the __k_ field and table ids, and the prePostArgs handling in main are not touched.

Other generated classes in this project probably carry the same long prefix. Those files get the same alias and the same shortened calls, so the style stays consistent. Every file that uses the short form needs its own alias directive, because a using alias only applies within its compilation unit. Missing one shows up as a compile error, not a silent runtime difference, which makes the sweep easy to verify.

For testing, the main guarantee is that the build succeeds and each alias binds to the same class as before. Beyond that, a test that captures the trace events around a call to relatedFieldId, relatedIndexId, relatedTableId and PF_IntegrationDataView::main should show one enter and one matching exit per call. They should carry the original source path, method name and line argument, including when the method body throws, since the exit runs in finally. Publisher scope enter and leave should still pair up the same way.